The View Associated Workflows pane cannot yet be built on our shared job model. A job we read from the registry keeps only its id, name, workflow, outputs and parameters. It does not keep its state or who scheduled it. Its outputs carry no file extension, and nothing says whether an output is a workflow output or a data product an activity made. A rerun job cannot say whether it has outputs or whether they were inserted. The pane needs all of this. It shows outputs in two tabs, lists parameters by activity, saves outputs under sensible file names and reports job state.

Today `WorkflowJob` has an id, a name, a `WorkflowId`, outputs and parameters, and it can look a parameter up by activity and name. Each `ShallowJobOutput` has only an `Id` and a `Name`. `RerunJob` wraps a `WorkflowJob` and the `TridentConnection` it was submitted on. The activity type has a `Label` but no parameters. That is enough for associating and rerunning. It is not enough for the view pane. That pane has to split a picture's association outputs into a workflow-output tab and a data-product tab, list parameters grouped by activity, show the job's state and id, and save or insert an output as a file.

I start with the outputs. I add `Extension` to `ShallowJobOutput`, stored with its dot, and an `IsDataProduct` flag. The server layer builds this from the registry's job in `ToWorkflowJob`, prefixing the registry's output type with a dot. File naming then becomes plain concatenation, name plus extension. `WorkflowJob.GetWorkflowOutputFileName` finds the output by id and returns exactly that. `RerunJob.GetJobOutputFileName` forwards to it, so the pane does not reach through `Job`. The lookup uses `Find`, so callers must pass the id of an output that belongs to this job. Otherwise `output` is null. I also declare an `OutputType` enum naming the two kinds, for the pane to pick a tab by.

For state I use a `WorkflowJobStatus` enum (Running, Completed, PartiallyCompleted, Failed) rather than passing the registry's status string through. The string is parsed once, at the server boundary. The registry's "Terminated" is folded into Failed there, because a terminated job did not give its outputs. The pane then only deals with the four values. I add `ScheduledBy` too. `SubmitJob` will stamp it with `Environment.UserName` on the registry's job, and `ToWorkflowJob` copies it back. `DisplayId` is just the id as a string, so list views can bind to it.

`RerunJob` gains read-only `JobId` and `JobStatus` that forward to `Job`. `JobId` is Guid.Empty until a job is submitted, because the constructor creates a fresh `WorkflowJob`. It also gains three flags. `PromptForReconnect` starts true in the constructor and is cleared once the server could not be reached, so we stop asking. `IsOutputPresent` records whether the finished job was found to have outputs. `ResultInserted` records whether outputs were put in the document. These are plain settable properties; what sets them lives in the controller and panes.

The activity's new `Parameters` list lets the pane show parameters under their activity instead of one flat list. Whoever builds activities will need to fill it. That code still needs a look, since an unset list is null. Beyond the server mapping, the controller gains per-picture association lookup, `WorkflowById` and association deletion. The pane's own code lives elsewhere.

A test should use the pane as a user would over a document whose pictures have registry jobs. Selecting a picture should show its associations. A job's "Summary" output should land in the workflow-output tab and "Counts" in the data-product tab. Parameter rows should read activity, name and value, with output parameters marked. A picture whose job has no data products should leave that tab empty. Saving an output should use its name with its extension. Terminated jobs should show as failed.